When the ILMerge settings control loads a project that already has a stored log file name, it opens the log save dialog straight away. If the user cancels that dialog, the saved log setting is cleared. The stored log file should load quietly: the checkbox is ticked, the file name is shown, and no dialog appears. The dialog should open only when the user turns logging on and no file name is set. Loading the references should also not fail when a reference has no name.

When the control loads ILMerge property details, it sets LogCheckbox.IsChecked from whether LogFileName is non-blank. Only after that does it fill LogFileName.EditValue. Later it calls LogCheckbox_CheckedChanged() to sync the dependent controls. That handler makes LogFileName visible and always calls LogFileName_DefaultButtonClick() when the box is checked. Per the existing comment, that opens the save dialog, and cancelling it clears the log setting. So every load with a stored log file pops a dialog, and dismissing it throws away the saved value. That is the bug.

I don't want to add a loading flag or skip the handler during load. The handler also sets visibility, so it still has to run. The simpler rule is that the dialog only has a job when there is no file name. Inside the checked branch I will call LogFileName_DefaultButtonClick() only when LogFileName.EditValue<string>() is null or whitespace. For this to work at load time, LogFileName.EditValue has to be set before LogCheckbox.IsChecked. Otherwise any change handler fired by setting IsChecked would see an empty value and open the dialog anyway. So I'll swap those two assignments and rewrite the comment to say the stored name is kept without opening the dialog.

When a user ticks the box with no name stored, the dialog still opens as before. If a name was typed earlier, re-ticking now keeps it and opens no dialog, which I think is fine. The unchecked branch I leave as it is.

Separately, shouldCopyLocal calls reference.Name.ToLowerInvariant() without a null check. The isCrmReference line next to it already uses the null-conditional form. I'll write it as Name?.…StartsWith("microsoft.xrm.client") != true. A null name then falls through to CopyLocal instead of throwing.

Tests should cover three cases. Loading details with a non-blank LogFileName leaves the checkbox checked, the name visible and unchanged, and opens no dialog. Checking the box with an empty name still calls the default button action. A reference with a null Name loads without an exception and takes its CopyLocal value.